The FONStatus enum hardcodes its flag values (0x02, 0x04 and so on), so it can quietly drift from the status codes that the FiskalTrust state definitions and the receipt state definitions actually use. Each member should get its value from those shared definitions so the codes always agree.

Today FONStatus is a long-backed enum. Every member carries a literal: Ok is 0, TemporaererAusfall is 0x02, Ausfall is 0x04, and NacherfassungAktiv, Monatsbericht, Jahresbericht and Nullbeleg follow with 0x08, 0x10, 0x20 and 0x40. Nothing ties these numbers to the FiskalTrust.State constants or ReceiptStates. If either of those changes, the enum goes stale. I'll bind each member to its named constant: OK, OutOfOrder, TemporaryError, SubsequentEntryActive, MonthlyReport and YearlyReport on FiskalTrust.State, and Null on ReceiptStates for Nullbeleg. I'm leaving the enum itself in place, because other code probably uses FONStatus, and reordering Ausfall ahead of TemporaererAusfall does not affect any values.

Enum initializers have to be compile-time constants that fit in a long. I need to check that FiskalTrust.State and ReceiptStates expose consts, not static readonly fields. If they are enums, each one needs an explicit cast. I also need to check that each value matches the old literal, or that any difference is intended. Anything that stores or compares these numbers depends on that. A test should assert each member's numeric value against the old literal, and should check that the flags stay distinct.